When the Entitlement client service is not installed, reading the service status property crashes with an unlogged NullReferenceException. It should instead report clearly that the Entitlement service isn't installed, log that error, and fail in a way callers can recognise and handle.

Right now the status getter calls GetServiceController with the configured Entitlement client service name and uses the result directly. When the service isn't installed, GetServiceController returns null, and the dereference happens before the try block, so the NullReferenceException escapes without being logged or mapped to Unknown. The getter's own comment admits this gap. The fix is to check for null right after the lookup and throw EntitlementNotInstalledException with a clear message, logging it through mLog.Error first. I'm deliberately not mapping the missing service to Unknown inside the try: "not installed" is a distinct, actionable condition, and callers probably already deal with that exception type elsewhere. That is worth a look. The getter still has no platform check, and I'll leave that alone.

The comment needs updating so that it describes the new behaviour. A test should stub the controller lookup to return null and assert that EntitlementNotInstalledException is thrown and an error is logged. It should also confirm that an installed service still goes through the existing try path unchanged.